When the PC wakes from sleep while a task's timer is running, the tracked time comes out too high. Any seconds the timer already counted between the last start or resume and the moment the PC went to sleep are added a second time. The total after waking should equal the time at start or resume plus the wall-clock time since then. Otherwise, reported task times overstate the real work whenever a machine sleeps mid-task.

Right now the PowerModeChanged handler, when tTask is enabled, does _PassedTime += the whole seconds between StartTime and now. It then resets StartTime and does a PauseTask/ResumeTask pair to store the total. The trouble is that the one-second Tick keeps raising _PassedTime while the machine is awake. So by the time of sleep, _PassedTime already holds the awake seconds since StartTime, and adding the full wall-clock interval counts them twice. Sleep is the only stretch the Tick misses. I could try to subtract the Tick's increments, but the simplest correct model is to remember what _PassedTime was at the moment StartTime was taken. On wake I set _PassedTime to that snapshot plus the elapsed wall-clock seconds, instead of adding to it. Integer division by 10,000,000 ticks still drops the sub-second part.

That snapshot, a new field StartPassedTime, has to move with StartTime everywhere StartTime is reset. That covers the wake handler itself, so a later wake does not count the same interval twice, and both resume paths that set StartTime = DateTime.Now. I should check that no other spot assigns StartTime without the snapshot. The test should let at least one Tick fire before the simulated wake, and assert that _PassedTime has actually grown. Then it moves StartTime back and raises a Resume power event, checking that the result reflects the snapshot plus the elapsed time, not that plus the already-ticked seconds.